The reel cell's growing phase (x from 72 up to 192) never reaches full height. It tops out around 120 of 128 just before 192, so the cell visibly jumps as it leaves that range. The growth should line up so it reaches full size at 192, consistently across every reel cell script.

In the branch for 72 ≤ x < 192, Upsize is x minus 72, Upscale is Upsize/128, and Upsize2 is x plus half the missing height, 128·(1−Upscale)/2. Measured from 72, the height only approaches 120 as x nears 192, and Upscale stays below 1. At x = 191 that gives Upsize2 of about 195.5 instead of about 192, so the size and position both probably snap at 192. The cause is the offset: 192 − 72 is 120, not the 128-unit cell.

I'm keeping the 72/192 bounds, since the neighbouring branches probably depend on them, and shifting the offset to 64. Height then runs from 8 at x = 72 up to 128 at 192, so at 192 Upscale is 1 and Upsize2 equals x. Dividing by 120 instead would also close the gap at 192, but not the way the 64 offset does. The catch is that the cell now starts at height 8 when x hits 72, so the branch below 72 still needs a look to check that the step there is acceptable.

The same edit applies to every JG_REEL_* script, including JG_REEL_0_6, and the worked-example comments need new numbers. A test should pin x = 128 giving Upsize 64, Upscale 0.5 and Upsize2 160, plus x = 72 giving Upsize 8.